The loop that reads a plan day's lines from XML uses short, unclear local names: ldno, obj, s_axis and l_axis. Anyone reading or debugging the loading of lines, axes and intervals has to keep decoding which is the line's data, which is its metadata object, which is the axis type string and which is the interval list. The Excel passport code has the same problem with value1 and value2. I want these locals to have descriptive names so the code reads clearly. Loading behaviour, error messages and the Excel output must not change.

The method walks the "line" children of a day node. For each one it builds a LineData and sets its Type from the "type" attribute. It asks planinfo.CreateLineObject for metadata and casts that to ILineObject. If the object exists, it loads it from XML and then validates it. A line with no object, or one that fails validation, is skipped, and is reported through onerror when there is a message or no object was created. Otherwise the method walks the "axis" children. For each axis type it builds a sorted list of IntervalData keyed by Begin, and adds it to AxisData. Finally it adds the LineData to planday.Lines under the object's UID. The logic itself is fine. The problem is only that the locals are named ldno, obj, s_axis and l_axis. In a nested loop with two try/finally blocks, those names make it hard to follow which value is which.

I am choosing names that say what each value is: line_data for the LineData, line_object for the ILineObject, axis_type for the attribute string, and axis_intervals for the per-axis sorted list. Some obvious alternatives clash with names already in scope. The XmlElement is already called line, so line cannot be reused for the metadata object. Each interval element is already called interval, so the list needs a distinct name. The snake_case style matches interval_node, which the method already uses. Renaming the types or touching the XML attribute names would be a much larger change and could affect stored files. This is a local readability fix, so it stays at local variables.

The Excel passport block gets the same treatment. value1 and value2 hold the formatted begin and end times: hh:mm when seconds are zero, otherwise the full TimeSpan form. So begin_text and end_text describe them. The format string and the choice between Comment and UserName stay as they are.

I have to be careful not to alter behaviour along the way. The onerror texts interpolate _Name, the line type and the axis type, and their wording must stay byte-for-byte identical. Only the variable feeding them changes. Both continue statements have to keep their current effect: the one that skips a duplicate axis type, and the one that skips a duplicate interval Begin. They still sit inside try blocks whose finally advances the node, so the first axis of a given type and the first interval with a given Begin still win. The existing comments describe these rules. One of them names obj.UID when it explains the dictionary key in planday.Lines, so it must be updated to line_object.UID or it goes stale. The cast ((ILineData)line_object).CreateInterval(axis_type) must keep exactly the same shape.

Because the names are local, nothing outside these methods should need to change. Still, I will grep the project for the old names to be sure no comments or log strings elsewhere refer to them. Other files in the same effort probably get similar renames and should be checked for consistency.

Since this is meant to be behaviour-preserving, tests should pin the current loading results. A line whose type cannot be created should trigger the "do not loaded metadata for output line type" message and be left out. A line that fails validation with a message should be reported with that message. Duplicate axis types and duplicate interval Begin values should keep the first occurrence. An axis type that cannot create an interval should trigger its specific message. On the Excel side, a check of the passport cell text should confirm both the hh:mm form and the full form with seconds, and both the Comment branch and the UserName branch.